Editing a document whose post carries no description leaves a null or stale DescricaoDocumento. This happens when the edit form sends no descriptor fields, for example on a document type with no descriptors. The edit history entry then records an empty or wrong text. On every save, the description should be rebuilt from the submitted descriptor values, or become an empty string if there are none.

In the Edit action, DescricaoDocumento is only rebuilt from RetornaTodosDescritoresComValores inside the conditional block that also calls SalvarCampos with the posted descriptor names and values. When that block is skipped, the bound document keeps whatever came from the post, which is null because Documentos/Edit posts no description. A document type without descriptors hits this, and so does a form without those fields. documentoBusiness.Salvar and the historico entry "Item editado: ..." then both run with that value.

I'll move the assignment out of the block so it runs right before Salvar on every path, while SalvarCampos stays conditional. This relies on RetornaTodosDescritoresComValores coping with a form that has no descriptor keys and returning an empty string; I still need to check that it does. The test should edit two documents with their description nulled. One posts descriptor values, including an empty one and text with "&", and its stored description must contain "R&D 2". The other posts an empty form, and its description must be "".